The Aerotech motor controller carries small bits of noise that draw IDE and analyzer warnings without doing anything. The thread name uses an interpolated string that interpolates nothing. Motion-parameter reads use null-forgiving operators and parentheses that add nothing after the null check. Clean these up without changing behaviour.

In the method that starts motion, the thread is named with a `$"Aerotech Motion Thread"` literal that has no placeholders, so the `$` prefix is dead weight and analyzers flag it. Inside ExecuteMotion, the loop already does `if (_motionParameter == null) continue;` before reading fields. Yet ShouldHome and Position are still read through `_motionParameter!`, and ShouldHome is wrapped in parentheses. The Velocity and Acceleration reads right below use plain access, so the block is inconsistent.

I'll drop the `$`, the redundant `!` operators and the parentheses. I won't add a local copy of `_motionParameter` or extra locking, because that would change semantics and belongs in a separate change. Nothing else depends on these forms. The thread name string stays identical, so a test that checks the motion thread's Name, or an existing motion test, still passes unchanged.